On the work screen, tapping a locked challenge card whose challenge has no model (the boss's job) fails, because the locked pop-up looks up the doll's name and there is no doll. The locked pop-up should still open and name "Boss", just as the card itself does.

In ChallengeInfo, every state other than "open" shows the lock textures and wires challengeButton to ShowDollLockedPopUp with challenge.doll.doll_name. A challenge without a doll, such as the boss's job, has a null doll, so tapping its locked card probably throws instead of showing the pop-up. The card already fills modelNameText with the model's name, and per the updated comment that text reads "Boss" when there is no doll. So the pop-up should take modelNameText.text. That keeps the card and the pop-up in agreement and avoids repeating the null-doll fallback in a second place. Adding a null check inside the listener would duplicate that logic.

For the test, I extend the locked-challenge test. I set server.challenges[2] to "locked" with 3600 seconds left, invoke Card(2)'s button, and assert that the pop-up text contains " Boss ". The existing Taylor assertion confirms that a challenge with a doll still shows its name.